The enum-to-description converter fails when it is given an enum value that matches no named member, such as a combination of flags. Such values should still display, using their ordinary ToString text, rather than breaking the binding or the view.

Right now GetName calls Enum.GetName on the value and passes the result straight to GetField, silencing nullability with the ! operator. For a value with no named member, such as combined flags or an out-of-range cast integer, Enum.GetName returns null. GetField then gets null and probably throws, so the converter blows up instead of producing text. The comment even admits it "fails here."

I'll keep the name in a nullable local and return value.ToString() when it is null. For a [Flags] enum that gives the familiar comma-separated member names, and for other values it gives the number. That beats swallowing an exception, and it reuses the framework's formatting. Named members still go through GetField and the DescriptionAttribute lookup, and without a Description they still fall back to the member name, so nothing changes for them. Tests should cover a combined flags value returning its ToString text, an undefined numeric value, a named member with a Description, and a named member without one.